Completion items, tooltips, navigation, smart tags and other language features hold buffer references typed as `TextBuffer`. That type does not line up with the Visual Studio package `Source` object the engine actually hands out. Consumers should take the real `Source` type so these features compile cleanly against the VS package API and can use its members directly.

`SymbolCompletionItem` stores a `buffer` field typed `TextBuffer` and receives it through its constructor alongside the session, symbol table, expansions and `replaceExisting` flag. Elsewhere the engine's `GetTextBuffer(view)` is what produces these buffers, and `CppCompletionSource.BuildDataTip` calls an unclearly named `buffer.a(...)` to get token info. The natural fix is to type everything as `Microsoft.VisualStudio.Package.Source`, whose `GetTokenInfo` and `GetTextLines` members are meant for this. I'm using the fully qualified name rather than a using directive or alias, probably to avoid clashing with other `Source`-like names in these files.

This is a signature change that ripples. Every constructor caller of `SymbolCompletionItem` and every other consumer (`ParsingTreeProvider`, `SymbolTreeBase`, `SmartTagManager`, `NavigationBarController`, `CodeSpanResolver`, `TextBufferHelpers`, `RenameSession`, and others) has to switch together, or the build breaks. Any remaining `TextBuffer` usage elsewhere still needs a look. A test should check that completion still builds items and honours `replaceExisting` when given a real `Source`.